The monthly plan queries (total vehicle-type plan and future monthly output per branch factory) send the date to SQL Server in whatever format the client's current culture produces. On machines whose regional settings differ from the server's date format, the date is misread or the call fails. Both queries should pass the date so the server reads it correctly whatever the client or server locale.

QueryMonthTypePlan builds its exec string by calling indate.ToString() with no arguments, and QueryMonthFuturePlan concatenates indate straight into the string, which does the same thing implicitly. Both therefore depend on the thread culture. Whether SQL Server reads that text as intended depends on the server's language and DATEFORMAT settings. A client with a day-first culture talking to a month-first server will swap day and month, or fail outright once the day is past 12. The fix belongs in the code that builds the string, because the client culture is what varies.

The cleanest fix would be a parameterised SqlCommand. But these methods go through Tran.ExcuteSql, which takes only a SQL string, and reworking that helper is a larger job. So I'll keep the string form and write the date as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way regardless of language or DATEFORMAT. The invariant culture also stops a locale with a non-Gregorian calendar or different separators from changing the digits. Both methods get the same format string, and the comments need updating to match. A test should run with a day-first culture such as en-GB or fr-FR and a date like the 13th of a month. It should assert the exact exec text, and ideally that the stored procedure receives the correct date.